Several test classes set up their data folder the same way. Each one creates a temp folder and writes the installer's saved state file beside the program so that the folder is picked up as "ProgramData". The SOAP serialization and Hashtable plumbing is copied into each class. I want that setup to live in one shared place, so a change to the install-state format only has to be made once and new tests can reuse it.

Today the constructor of CommonDatabaseTests builds its own folder from the temp path, a "arkiis-db-" prefix and a fresh GUID. It then writes ARKIISInstaller.InstallState next to Application.StartupPath. That file holds a Hashtable whose "_reserved_nestedSavedStates" entry wraps a dictionary mapping "ProgramData" to the folder, serialized with SoapFormatter, and the constructor creates the directory afterwards. CollectionTests and CleanupWizardTests carry the same block nearly word for word, each with its own prefix. I'll move this into a shared module with a function that takes the prefix, creates the folder, writes the state file and returns the path. Alongside it goes a shared read-only path for the state file, so Dispose can still delete it. The class keeps its ErrorLog writer pointing at the folder and keeps deleting both the file and the folder on dispose. The Collections and Soap imports go, but System.Windows.Forms and System.IO stay.

One subtlety is ordering. A field initializer runs before the constructor body, so the state file now exists before the writer is created. That matches the old order closely enough. The state file is one fixed path shared by all tests, so parallel classes writing it could still collide. That was already true before and probably needs a look separately. Each test class should keep passing unchanged, which confirms the shared helper produces the same file.